Model objects in the NSX policy bindings that carry extra, unmapped JSON properties do not compare equal, even when that extra data is identical. Two objects deserialized from the same JSON are still treated as different. Equality and hashing should take into account what the additional properties contain, not which instance holds them. This matters for dictionary keys, deduplication and test assertions.

Right now Equals checks the base fields, Status by value, and FileName and PluginPath with ordinal string equality. It then finishes with AdditionalProperties == input.AdditionalProperties, which is reference equality. Two separately deserialized instances hold different containers, so Equals fails whenever extension data is present. GetHashCode also mixes in AdditionalProperties.GetHashCode(), which is based on identity. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those are structural, and they agree with each other, so equal objects get equal hashes. Writing a dictionary-walking comparison over AdditionalProperties would have to deal with nested JTokens anyway, so the Newtonsoft helpers are the simpler choice. The comment that describes the reference comparison also has to go.

Many generated models share this pattern, and I need to update every one of them the same way. The hash stays guarded by AdditionalProperties != null. I should probably check that DeepEquals handles null on one or both sides. A test should deserialize identical JSON with unknown fields twice and assert Equals and matching hash codes. It should also show that differing extra values are unequal.